Several substitute-form tests simulate clicking an absent teacher's period cell in the absences grid by hand. Each repeats the same steps: find the teacher's block, set the current cell, raise the click event, and pump messages. This copying makes the tests harder to read and easy to get subtly wrong, for example by using the wrong period in one place. I want that interaction written once and shared, like the existing helper for declaring a teacher absent. Every affected test should still check exactly what it checks today.

Five or six tests in SubstitutesTests need the candidate list in dgvP_R for one period of one absent teacher. To get it, each test finds the teacher's block in dgvAbscent by searching column 0 for the name with GridRow and subtracting one. It then sets dgvAbscent.CurrentCell to the cell at the period column of that block row and raises OnCellClick through Raise with a matching DataGridViewCellEventArgs. Finally it calls Application.DoEvents so the form can fill dgvP_R. Most copies use period 2 for the absent teacher. The copy near the end uses period 3 for a different teacher, `other`.

Nothing is broken in behaviour. The problem is that the same four lines appear again and again. The period number appears twice in each copy, once in Item(...) and once in the event args, so changing one and forgetting the other would quietly click one cell while reporting another. The file already keeps small shared helpers for form interactions: a helper that double-clicks a teacher in dgvTeachers and then pumps messages. A period click belongs next to it in the same form, a Friend Shared sub that takes the form, the teacher's name and the period. The period is given once and used for both the current cell and the event args. I also add a one-line summary saying that clicking the cell lists that period's candidates in dgvP_R.

I considered having the helper take the block row instead of the name, because the first test already has a `block` variable from its earlier assertions. But every other site derives the block from the name, and passing the name reads better at the call site. So the helper computes the block itself. In the first test, that means the row is looked up again instead of reusing `block`. That existing variable is probably computed from the same name, so the clicked cell should not change, but I'll check how it is set before relying on that. The variable stays because the asserts above still use it.

I also considered returning the candidate names from the helper, since most callers read ColumnValues(f.dgvP_R, "Όνομα") straight afterwards. Callers filter or index that list in different ways, though. One also goes on to select a row in dgvP_R. Keeping the helper to just the click keeps it honest about what it does.

Edge cases stay the same as in the inlined code. The minus one assumes the name sits one row below the block's first row, which all copies already assume. If the name is missing, the helper fails the same way the inline code did, whatever GridRow returns in that case. Application.DoEvents now runs inside the helper, so callers must not depend on anything happening between the click and the message pump. None of them do.

No production code changes, and no new test is needed. The refactored tests themselves pin the behaviour down. The first should still find both the most-owed and the less-owed teacher among the candidates. The ordering test should still see `none` before `done`. The week-count test, the selection test and the days8 test should still find the candidate. The final test should still not list `moved` for the other teacher's period 3. If all of them keep passing, the helper reproduces the old clicks exactly.